Several loading-screen helpers are hard to read. The progress-bar drawing code keeps the number of completely filled segments in a variable just called `tmp`, so the maths for the partial last segment and its position is hard to follow. The purchase popup sizing has casts that add nothing, and the AdMob readiness check wraps a single call in a throwaway flag. I'd like these read at a glance, with the same names and style as the other scene scripts, while drawing, sizing and ad-availability results stay exactly as they are.

The three bar-drawing routines in loadingScript share a pattern. They work out how many whole segments the counter has passed and store that in `tmp`. Two of them loop `currentBar` from zero up to that count and draw a full `subBarWidth` box for each. Then they draw one narrower box for the partial segment, placed at `tmp * subBarWidth + tmp * (offsetx * 2)` past the start. The first routine does the same in one box, widening it by `tmp * (offsetx * 2)` to cover the gaps. In every case `tmp` means "filled segments", and nothing else in these methods reuses it. The name hides the most important quantity in the layout maths.

I'm renaming it to `filledBars` in all three methods and changing nothing else. I'm deliberately not fixing the arithmetic while I'm here. There is integer division in `counter / (maxCtr / noofbars)` and `loadCounter / cal`, and `Mathf.Floor` is applied to what is already an int. Touching any of that could shift pixels or change rounding, and this pass is about readability only. Each rename stays local to its method, since each method declares its own `tmp`, so there is no risk of capturing a field or another local. I'll check that no other `filledBars` already exists in those scopes.

In the purchase UI sizing, `(float)Screen.width*0.7f` and `(float)Screen.height*0.55f` cast an int that is then multiplied by a float literal. C# promotes it to float anyway, so the cast is noise, and I'll drop it. The two lines above, `(float)512/Screen.width` and `(float)700/Screen.height`, look similar but are different. There the cast is what prevents integer division, and removing it would silently turn those ratios into zero or one. Those two stay untouched.

`checkAdmobAdAvailable` declares a bool, sets it to false, overwrites it with `AdMobAndroid.isInterstitalReady()` and returns it. Returning the call directly gives the same result with less to read. I'll keep the plugin member name spelled as it is, since it belongs to the AdMob binding and not to us.

This fits a broader tidy-up of placeholder names across the scene scripts. The others get the same treatment: `temp` becomes `storyMode` or `fontSize`, `temp2` becomes `gameMusicObj` or `soundfx`, and `tmp` becomes `lineCount` or `parkPos`. Keeping the naming consistent is part of the point, so this file should read like its neighbours afterwards. None of the method signatures change. `drawProgressBar` stays public static with the same parameters, so callers need no edits.

Because nothing here is meant to change behaviour, that is what a test should pin down. For a few fixed inputs to each bar routine, the rects passed to `GUI.Box` should match before and after. Useful inputs are a counter of zero, one partway into a segment, one exactly on a segment boundary, and one at the maximum. The popup background width and height should still be 0.7 and 0.55 of the screen size, and the AdMob check should return whatever the plugin reports. Beyond that, a compile and a quick visual look at the loading screen and the purchase popup should be enough.